Many source files in the Phx.Components.Business area still carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides each file's real dependencies, and suggests coupling that isn't there. Those stale imports should go, with behavior left unchanged.

In this file the header imports Phx.Components.Client, Phx.Components.Data.PatternData.FabricPiece and Phx.Components.Resources.Business alongside the namespaces the code actually needs. These three are probably leftovers from code that moved or was deleted. The same pattern shows up across sibling files. Some pull in Lanvemex namespaces, Framework logging/DIP, FileIO archives or raster types that nothing in the file touches, which makes the dependency picture misleading.

I'll delete only the directives the analyzer marks as unused and leave the used ones and their order alone, so the change is purely cosmetic. The risks are extension methods and attributes that are used only through their namespace. Dropping such an import breaks the build or silently changes which overload is picked. So after each file I rebuild the whole solution rather than trusting the analyzer alone. There is no behavior to test. The proof is a clean build with no new warnings and an unchanged existing test suite.